The single line diagram code no longer compiles against the current kernel libraries. The logging namespace it imports has moved under the CustomerSoftware kernel, and the collection of terminals it walks to connect two collection terminals no longer provides a non-generic dictionary enumerator. The diagram code should build again and keep connecting the first and last enumerated terminals exactly as before.

Right now the file imports JaldeMex.Kernel.Logging, but the kernel's logging now sits under JaldeMex.CustomerSoftware.Kernel.Logging, so the using has to point there. In the method that links collection terminals, the code takes a System.Collections.IDictionaryEnumerator from collectionTerminals.GetEnumerator() and reads enumerator.Value with an "as Terminal" cast. That only works while the collection hands back a non-generic dictionary enumerator. The collection probably now returns a generic enumerator of KeyValuePair<Guid, Terminal>, so the non-generic type no longer fits. I could cast to the old interface, but that keeps an untyped cast. Typing the enumerator as IEnumerator<KeyValuePair<Guid, Terminal>> and reading Current.Value gives a Terminal directly, so the cast goes away.

The behaviour has to stay the same. The first terminal found is kept, every later one overwrites the second, and with a single terminal the second stays null, so no connection is made. One difference is that a non-Terminal value used to come out as null through "as", and that can no longer happen. Tests should cover one, two and three terminals. Other diagram files that use the old namespaces or the old TerminalType names still need a look.